The project product list page is partly built in code and partly still set up as a XAML page, and its members are split awkwardly across two partial files. The translation helper appears to be defined twice, and a XAML-style constructor still remains. The page should build and construct cleanly from code. Its list header templates should sit together, and it should look and behave as it does now.

Right now this file holds `CreateManuallyAddedTemplate`, which builds the "manually added" header: a bold title, an orange-on-white button and a 1-unit separator. It also holds a private static `Translate`. The other partial file of the page has its own static `Translate` doing the same `TranslateExtension.ProvideValue(null)` call. That file also still carries `[XamlCompilation]` and a constructor that calls `InitializeComponent`. If both files are parts of the same class, which is probably the case, the duplicate `Translate` and the leftover XAML constructor clash with the code-built page.

I keep `Translate` here and drop the copy and the XAML constructor from the other file. I move `CreateManuallyAddedTemplate` over there, next to the tool inventory template, so both header templates live in one place. That file also has the `FindResource` helper they both use. The template body itself stays as it is.

The button still binds `AddProductToOtherTabCommand` through `mainGrid`'s `BindingContext`. The template factory runs lazily, so `mainGrid` only needs to exist before the list realises the header; I still need to confirm that. I also need to check that no leftover XAML partial still declares `mainGrid` or an `InitializeComponent`.

A test should construct the page without XAML and show the header with the translated title. Tapping the button should invoke the page view model's command.